The FTUE fixed-table tutorial has no test coverage for two behaviours. First, a player who quits the guided hand partway through and comes back should resume at the river, not the pre-flop, with every seat's stack and cards matching what was already spent. Second, once the player bets on the river, the river raise-bar hint must stop listening to the table, or it can fire again later. Both are easy to break without noticing. I want tests in the existing tutorial test class that lock in these behaviours of FtueFixedGameTableController.

The existing tests in this class cover the popup-side FTUE outro, such as the faulted "no scene" result. Nothing exercises FtueFixedGameTableController, which lives in lorvinor.controllers.ftue, so I need that using. The controller takes its saved state from set_ftueData. From that data it decides whether to start from the pre-flop or the river, and createRiverPlayers builds the seats for a resumed hand. A small helper can build a controller with a UserDataProvider (userId 7) and nulls for the other constructor arguments. It then sets FtueData with a chosen progress and bet, a starting balance of 2000 for the user, 3000 for each bot, and a bot-two flop bet of 100.

For the resume case I use progress 40 and a saved bet of 300. I expect startFromPreFlop to be false and startFromRiver to be true. For the user, 2000 minus 200 in blinds, the 100 flop call and the 300 turn raise leaves 1400. Bot one has folded, so HasCards should be false. Bot two, starting at 3000, should sit at 2400, which is probably the same 600 taken off its stack. Checking these numbers pins down the accounting. A start-point check alone would not catch a wrong stack.

The hint case is harder. Building a real GameTable or FtueRaiseBarExtension would pull in the whole presentation layer. The test only needs their raiseBarShowed and ftueHandEnded signals, so I create both objects with RuntimeHelpers.GetUninitializedObject and give each a fresh Signal0. I then assign _gameScene and _raiseBarExtension on a progress-0 controller. The listeners go on through haxe.lang.Closure bound to onRiverRaiseBarAppear and onRaiseBarFtueEnded. The integer passed with each name has an unclear form, but it has to match the one the controller uses when removing the listener, or removal will quietly do nothing. I could drive the bet through the full proceedRiver flow instead, but that needs the null dependencies to be real. Calling the callback type that proceedRiver passes on, which takes a one-slot bet array, the amount 400 and the table, isolates exactly the step I care about.

That test should check that the bet slot ends up as 400, so the callback still does its main job. It should also check that both signals report zero listeners. If either signal keeps a listener, the hint leaks into later hands, and that is the regression to catch. No production code should need to change for these tests.